The ghost tests build their ghost event by hand, twice. The sky-event test and the meditation-event test each repeat the same scene setup. That setup is a root under the first island's custom objects, set half a unit to the player's right, with ghost and character-start places, a small trigger box and the event component. Then comes a short wait, creation of the ghost and the island-change call. The two copies differ only in the event type and the root's name, so they can drift apart. I want one shared setup in the test class that both tests use, and their behaviour must stay the same.

Right now the sky test and the meditation test each contain the same block of about fifteen lines. Each one takes the first created island from Singleton.Instance.IslandsManager. Inside Host.Build it adds a root child under that island's parent_custom_objects and places it at the player's position plus half of player.right. It adds a "GhostTrans" child at (0.5, 0, 0) and a "CharInitTrans" child at (0, 0, 0.5). It adds an "event" child with a 0.3-unit BoxCollider and then adds the event component, SSkyEvent in one test and SMeditationEvent in the other. After the build, each test types "wait 0.1", calls CreateGhost on the event and invokes CharacterManager.OnCurrentIslandChange, which is how a level's event is loaded. Apart from the type and the root name ("sky_event" versus "meditation_event"), the copies match exactly.

My plan is a private static generic helper on GhostTests. It takes the GameRun and the root name, and its type parameter is constrained to SGhostEvent. Both event types call CreateGhost, so that method probably lives on the shared base class, and the constraint is what lets the helper call it without a cast. It returns the typed event so each test keeps its strong reference, whether sky or meditation. I will also move the explanatory comment into the helper's summary so it is written once. I thought about keeping two thin non-generic helpers, but that repeats the same duplication. I also thought about returning only the root GameObject, but then each test would need GetComponentInChildren to recover the event, and a generic return type is simpler.

The helper must do things in the same order as the current code. Host.Build fills in the local that holds the event, and the wait has to happen before CreateGhost. The island-change invoke has to come last, because the tests then read the ghost animator's "Sky" or "Meditation" bool straight away. The helper can find the player and the island itself through Singleton, so callers pass only the run and the name.

One thing has to change besides the two call sites. The meditation test later builds a bell, and it parents the bell to the `island` local that the removed block declared. Without that block there is no `island` in scope. I will fetch the first created island inline in the bell's Host.Build so the parent stays the same. The `player` local stays in both tests because the tests still use it after setup, including for the bell's position. I need to check that the sky test still uses `player`, so it does not end up as an unused variable.

Everything still lives in the same test class, so no other files need changes for this. Alongside this, other test scaffolding is being moved, such as the wildlife level helpers into the test namespace and the lover's boat into BoatPrefab. This change fits that direction by keeping ghost-event setup local to the ghost tests.

No new test is needed. The existing assertions should keep passing unchanged. The sky test checks that the ghost animator's "Sky" bool is set and then runs its interaction. The meditation test checks the "Meditation" bool, taps E and waits 2.5 seconds. If either fails after the refactor, the likely cause is a change in setup order or in where objects are placed. The bell assertions later in the meditation test also confirm that the inline island lookup parents the bell the same way as before.